When bridge superstructure or substructure generation fails, the error is silently swallowed. PostProcessing then runs anyway, and the caller believes generation succeeded with an incomplete bridge. Such failures should reach the caller, and post-processing should not run on a half-built result.

In Generate, after EvaluateExecution passes, BridgeInstance is set and PreProcessing runs. Then GenerateSuperStructure and the substructure step sit in a try block. Its catch is empty with an "ignored" comment, so any exception there is discarded and PostProcessing(descriptor) still runs. The summary comment documents this carve-out, which means the caller never learns that generation failed. I'll make the catch rethrow with a bare throw, which keeps the original stack trace. An exception then skips PostProcessing and propagates. I'm choosing that over wrapping the exception in a new one or logging and continuing, because the summary should be able to say simply that every exception reaches the caller.

The try/catch becomes effectively redundant. I'm keeping it for now so the intent stays explicit. Both the summary and the inline comment need rewording to match. Callers that relied on silent failure probably need a look. A test should make GenerateSuperStructure throw and then assert two things: the same exception reaches the caller, and PostProcessing is not invoked. It should also check that a failure in the substructure step propagates the same way.